The Ticket factory methods store the result of a DataPortal call in a local variable and then return it on the next line. The same redundant pattern shows up in other business-object factories. The goal is a simple cleanup so each factory returns the DataPortal result directly. Behaviour must stay exactly the same.

In the Ticket factories, the create path builds a Criteria from idTicketType, idOwner, idObject, source, description, idTicketExternal and idProject. It then passes that to DataPortal.Create<Ticket>, stores the result in a local `ticket` and returns it. The fetch path does the same with DataPortal.Fetch<Ticket>(criteria), after an earlier branch that can return a cached `item`. Nothing else happens between the assignment and the return, so the variable adds nothing and makes these factories look different from a plain return.

I'll return the DataPortal call directly in both places. I'll leave the Criteria construction, the comment about DataPortalCreate casting back to Criteria, and the early-return branch untouched. The same cleanup applies to similar factories, such as ContactCustomerDeliveryAddressEdit and ObjectB2BPartnerIDCollection. No test needs new assertions. The existing Create and Get tests for Ticket should still pass unchanged, which confirms the same object comes back through both paths.